The CPF validation routine copies its `cpf` parameter into a local named `CPF` right after the regex check, and all the later logic reads that copy. The copy does nothing, and its name differs from the parameter only by case, which is easy to misread and clashes with normal C# local naming. Please tidy this so the method works on the parameter directly. Which inputs are accepted and which are rejected must stay exactly as they are, including the special rejection of the all-zero string and the check-digit math.

Right now the validation method first makes sure `cpf` matches `expression`. It then assigns `cpf` to a new local `string CPF` and does everything else through that local. That covers the `Equals("00000000000")` rejection, the weighted sum `soma1` over the first nine digits with weights 10 down to 2, and the comparison of the tenth digit against `resultado1`. It also covers the second sum `soma2` over the first ten digits with weights 11 down to 2, and the comparison of the eleventh digit against `resultado2`. Strings are immutable and the local is never changed, so `CPF` is always the same reference as `cpf`. Keeping a separate copy buys nothing.

What bothers me is that two identifiers differ only by case. Someone skimming the `Substring` calls has to keep checking which name they are looking at. Someone editing later might also think the uppercase one is a normalized version (stripped, padded) when it is not. The fix is small: drop the local and use `cpf` everywhere the local was used. I considered a rename to something like `digits`, but that would still suggest a transformation happens, and none does. Using the parameter directly is the most honest option.

Behavior has to stay identical. The regex gate still runs first, so the `Substring` calls at positions 0 through 10 keep the same guarantees they have now about length and digit content. I don't change what the regex allows. The all-zero check stays an exact `Equals` on the same string. The comments saying only the all-zero sequence is rejected up front, while other repeated-digit sequences go through the digit check, stay as they are, because that is still the behavior. The `resultado < 2` branches and the `11 - resultado` branches are untouched. Nothing else in the method or the file refers to `CPF`, so removing the declaration should compile cleanly. I'll still build to confirm there's no stray use further down.

I'm not taking this chance to fold the two long weighted sums into a loop. It would be neater, but it makes the edit larger and harder to verify as a pure rename, and the goal here is clarity with zero risk. A loop refactor can be its own change if anyone wants it.

For tests, I want to lock in the current results. A known-valid CPF returns true. Changing either check digit returns false. "00000000000" returns false. A repeated-digit string such as "11111111111" gets whatever the digit arithmetic gives it today; under these formulas it looks like it passes, so the test should record that rather than assume otherwise. Strings that fail the regex still return false before any parsing happens. If these tests run the same before and after, the tidy-up is confirmed as behavior-neutral.